The tests don't show that dragging a hotspot layout in the UV editor can be undone and redone. After a drag, undo should put the layout back where it was, and redo should move it to the dragged position again. Without this, drags could silently break the undo history.

The hotspot tests already create layouts and run commands. None of them copies how the UV editor actually drags: it runs a HotspotLayoutTranslateCommand, moves the layout it hands back through GetModifyHotspotLayout().MoveDelta, and then calls UpdateHotspotData so the command records the new position. So I write a test that does the same steps. It makes a layout at the origin, runs the translate, drags by (0.25, 0.5) and undoes. It checks that FindHotspotByIndex(0)'s rectangle Min is back at zero. Then it clears IsUndo on the command, ticks to redo, and checks that Min is (0.25, 0.5, 0).

The scripted runner should be able to do the same drag, so it gets a "drag" word. That word acts on the last command and throws if that command is not a HotspotLayoutTranslateCommand. Its Vector2 argument means the class branch in Parse must not treat typeof(object) as a named command type. The usage text needs a matching line.